In the per-employee totals of the general report, summed hours can land a minute off, for example a minute short of a round figure. Each day's value is now a decimal with only a few places, and the leftover fraction throws the total off. Totals should match the sum of the days to the minute.

Today each employee's total sums the decimal-hour columns of that employee's days (HoursExpectedWork, HoursEfectiveWork, HoursLateTime, HoursExtra), passes the result to TimeSpan.FromHours, then to logicReportGeneral.TotalText. That only added up cleanly while DecimalHours wrote full round-trip precision with "R". It now formats with "0.####", so a day like 0:20 becomes 0.3333 rather than a third of an hour. Three of them sum to a hair under one hour, and the TimeSpan carries those stray seconds. If TotalText drops seconds, which is probably the case, the total loses a minute.

Every day is a whole number of minutes, so I can convert the summed hours to minutes, round with Math.Round, and build the span with FromMinutes. Four decimal places keep each day's error far under half a minute, so rounding recovers the true total unless an employee has a very large number of days. Other places that sum DecimalHours output probably need the same check. A test should sum several days of such minutes, like 0:20 each, and expect an exact whole-hour total.